On Mono, typing a barcode into the empty new row of the sales items grid does not fill the item, so the line and the total stay empty. A barcode entered on the grid's new row should look up the item the same way it does on an existing row.

Today dgvItems_CellEndEdit reads the row at e.RowIndex and, when the Barcode column has a value, fills in the item. Under Mono the edit of the new row ends before that row is committed, and its cells still read empty at that point. The handler sees no barcode and does nothing. Once the row has been added, no second end-edit arrives. My fix is that when the row is still IsNewRow, the handler posts itself back through BeginInvoke and returns. The posted call runs only if the row is no longer new. If the user abandons the row, it stays new and the lookup is skipped. Looking the row up again once it has been added seems better than trying to read the editing control's text directly.

The current test hides this problem. It calls Rows.Add, sets the Barcode value directly and invokes the handler by reflection. I will change it to type "B-FD1" through BeginEdit, EditingControl and EndEdit on the new row, then pump messages with Application.DoEvents. The test still invokes the handler for the quantity column and checks that the total is "48.00".